Some local variables in the main menu world code have names that are misleading or unprofessional, such as "gaggy" for a level item's name and "world" for the Levels transform. They should get names that say what they hold, so the code reads clearly and can be maintained. Behaviour must stay exactly the same.

In MainMenuWorldItem, ParseWorld looks up the "Levels" child of modelTransfom and stores it in a local called `world`. That is wrong: it is the container of level roots, not the world. Each of its children goes into _levelItemsRoots. Further down, the loop builds the string "LevelItem_" + (i + 1) in a variable named `gaggy` and then assigns it to each instantiated MainMenuLevelItem's name. I'm renaming these to `levels` and `levelItemName`. The same cleanup goes into the sibling classes: `granny` in MainMenuLevelItem becomes `levelRoot`, and `o` in MainMenuManager becomes `stars`.

This is a pure local rename. I leave the string literals "Levels" and "LevelItem_" alone, and the FindChild calls too, because other code probably finds objects by those names. Each renamed local has to be replaced at every use inside its own scope, or it won't compile. Behaviour doesn't change, so a test only needs to confirm that the level items keep the names LevelItem_1 and up and stay parented under the same roots.